Fading a UI element with the alpha group animation only changes its CanvasGroup alpha. A panel faded to zero therefore stays active and may still take up the layout or receive input. A hidden panel also cannot fade in. Elements that fade in should become active first, and elements that fade out should be deactivated once transparent.

Right now UIAnim_ChangeAlphaGroup adds the CanvasGroup if pAddCanvasGroup asks for it, reads the group's alpha, and returns a Tween that interpolates from the starting alpha to mAlpha. It never touches the GameObject's active state. An element faded out stays active, and an inactive element never shows up. It probably also could not run a coroutine until something else enabled it. I could toggle blocksRaycasts or interactable, but that leaves the element active and still doing work. Switching SetActive matches what callers expect from "appear" and "disappear".

I activate before the tween when mAlpha > 0, so the fade is visible. I deactivate only after the tween finishes when mAlpha <= 0, which means the method now yields the tween rather than returning it. A tween toward a partial alpha activates the element but never deactivates it. The coroutine probably runs on the animation host rather than on the faded object, since deactivating the object would otherwise stop it; that still needs a look. A test should check that the element ends inactive after fading to 0 and active after fading up from an inactive state.